When a single shape is removed from one item's inner collection of lines or polygons on the 3D map, the map clears every line or polygon belonging to that item, not just the one removed. Adding shapes is also documented as replacing the whole entry. Users editing shape layers see unrelated shapes disappear. Removing one polyline or polygon should make only that one vanish, adding should keep what is already drawn, and the item's other shapes and paints should stay as they are.

Today, in the collection-changed handling for the inner polyline collections, a Remove action calls RemoveLine(index), which drops that item's entire line set. The comment says this happens on "any removal" inside one item. The polygon handler works the same way: Remove calls RemovePolygon(index), which removes the whole polygon entry and its legend. The Add comments say ChangeLine and ChangePolygon replace the whole entry with only the newly added shapes. So the map is coarse in both directions, and an incremental edit loses shapes the user never touched.

For Remove I'll index straight into the item's list and call lines[index].RemoveAt(e.OldStartingIndex), and polygons[index].RemoveAt(e.OldStartingIndex) for polygons. Calling RemoveLine or RemovePolygon with a finer key would mean new signatures, and this is simpler. Reset still goes through RemoveLine and RemovePolygon, because clearing the collection really does drop everything. For Add, ChangeLine and ChangePolygon must append to the existing entry rather than replace it. I'll rewrite both comments to say that, and the helpers themselves need a look to make sure they append. I'll also drop the unused Controladores using.

There are edge cases. RemoveAt assumes the removal reports a valid OldStartingIndex and that exactly one element was removed. A multi-item remove, or one without a starting index, would go wrong, so that needs checking. The polygon legend is no longer removed on a partial removal, which is the intent, but the polygon drawing must follow the list change. A test should remove the middle polyline and the middle polygon and check that the others are still drawn. It should also add one shape to a populated item and check that nothing already drawn is lost, and check that Reset still clears the whole entry.